Paging past the first page fails when the list is not sorted. The query for later pages uses a row-number window that needs an ordering, and with no sort it becomes invalid SQL. Pages beyond the first should load even when the user has chosen no sort.

When RowStart isn't 1, the fetch wraps the view in SELECT ROW_NUMBER() OVER ({0}) and puts sortOrder straight into the OVER clause. If sortOrder is an empty string, the clause is OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. The first-page path probably works because it just appends sortOrder after the filter, where an empty value is harmless. I could add an else branch or build a default order elsewhere, but the smallest fix is to pass " ORDER BY (SELECT NULL)" in place of sortOrder when it is empty. That gives a valid window with no real ordering.

The catch is that row numbering without a sort isn't deterministic, so pages could overlap or skip rows between requests. That's acceptable here, since an unsorted list never promised a stable order. The check is != string.Empty, so a null sortOrder still passes through unchanged. The same pattern appears in many other list fetchers, including the ones using orderBy or order, and each needs the same guard. A test should ask for a page with RowStart above 1 and an empty sort, and confirm the query runs and returns rows RowStart through RowEnd.